The business rule models in Agility.Sdk.Model.BusinessRules still refer to their core counterparts under the Server.Core.Model.BusinessRules namespace, and their data contract namespace comes from CommonConstants.DataContractNamespace. The core business rule types are now to be reached under DalsaTix.Core.Model.BusinessRules, so these SDK classes need to point there. Each class should also state its SDK data contract namespace directly in its attribute. Serialized names must stay stable, because clients depend on the contract namespace.

Today DigitalAssistantRuleData implements ICoreModelConvertible against Server.Core.Model.BusinessRules.DigitalAssistantRuleData. ConvertToCoreModel builds that type with an object initializer that copies DigitalAssistantRuleId, ProcessId and the other identifiers unchecked. ConvertFromCoreModel validates its argument with ArgumentValidator.ValidateForNotNull and then copies the fields back. The contract attribute takes its namespace from CommonConstants.DataContractNamespace. The conversion logic is fine. What has to move is every fully qualified reference to the core type, which now lives under DalsaTix.Core.Model.BusinessRules.

I keep the fully qualified names rather than adding a using directive. SDK and core classes share simple names like DigitalAssistantRuleData, so an alias or import would cause ambiguity, and full qualification matches how the file is already written. The reference appears in four places: the interface type argument, the ConvertToCoreModel return type, the object it constructs, and the ConvertFromCoreModel parameter. All four must change together or the interface is not implemented. For the contract namespace I write the SDK namespace string straight into the attribute instead of reading the constant. Before I do, I need to check that this literal equals what the constant held, since a mismatch would break serialization for existing clients.

The same edit goes to the sibling models: DecisionTableCondition, BusinessRuleInput, DigitalAssistantRule and BusinessRuleAssociations, and probably the rest of the namespace. Project references probably need a look too, so that the assembly containing DalsaTix.Core resolves. A test should round-trip DigitalAssistantRuleData through ConvertToCoreModel and ConvertFromCoreModel and check that null identifiers survive. It should also serialize an instance and assert the contract name and namespace are unchanged.